A customer placed in a customer subgroup (a group with a parent, such as "vip" under "retail") is treated wrongly. Assigning the same subgroup twice links the customer twice, and moving the customer to another group leaves the old subgroup link in place. Also, reading categories with a caller's own database connection disposes it, which breaks the caller's open transaction. Both should work correctly.

GetEntityCategoriesAsync always filters on ISNULL(parentId,0)=@parentCategoryId, and parentCategoryId defaults to 0. So when the association update reads the categories an entity already holds, it only sees top-level ones. A subgroup link is never found as existing, so it is inserted again and never removed when replaced. I make parentCategoryId nullable: null drops the parent filter, while 0 stays the default so other callers keep top-level-only behaviour. The association update then passes parentCategoryId: null by name. The same method also wraps existingDb ?? new DbCentre() in a using block, so it disposes a database the caller owns, along with any open transaction. I always create and dispose a private DbCentre and use existingDb when one is given. This costs a spare connection object, but it keeps ownership clear.

In the loop, the check that sets success = false probably lets an earlier failure be overwritten by a later item. I add !success to that condition so a failure sticks. Tests should check that giving the same subgroup twice leaves one row, that replacing it returns only the new group, and that a caller's transaction still commits after a read with existingDb.